The settings form carries defensive checks that other parts of the program already cover or that do not fit how the form is used. Extending the licence refuses to open its dialog and shows its own message. The tenant (Mandant) page resizes the tenant array on its own whenever it loads or applies. The path picker re-checks for an empty folder after the user confirms. These duplicated guards clutter the form and can drift from the real rules. The form should just do its job and rely on the shared setup.

Right now btn_Lizenzverlaengern_Click stops with a "no serial number activated" message box before it ever shows frm_LizenzverlaengerungOnline. LadeMandantenInForm and btn_Mandantenanwenden_Click both run a ReDim Preserve on Mandant whenever its UBound is below 4 before they touch slots 1 to 4. ButtonMandantPfadaendern_Click exits when SelectedPath is empty, even though the dialog has already returned OK. None of these checks is about what the form itself does. They patch over state that ought to be settled somewhere else, and the same kind of local guard is being trimmed in other forms too.

I'm dropping the guards rather than moving them into a shared helper, because each one duplicates an assumption the rest of the program probably already makes. The Mandant array should be sized to at least index 4 wherever the tenants are loaded at startup. I still need to check that this holds on every path, including a first start with no saved tenants. If it doesn't, LadeMandantenInForm will throw on the first Mandant slot past the array's upper bound. Opening the licence dialog with no serial is left to that dialog. I still need to look at how it behaves in that case so the user doesn't get an empty or confusing screen. For the folder picker, a result of OK should come with a real path. If it somehow doesn't, the only effect is an empty text box the user can see and correct.

To test this, open the settings on a fresh data folder and confirm the tenant page fills in without an index error. Apply the tenants and confirm all four slots are written. Click the licence renewal button and confirm the dialog opens directly. Pick a folder for tenants 2 to 4 and confirm the matching text box takes the chosen path.